The file-operation wrapper's Delete, Move, Copy and Rename methods return nothing, so callers cannot tell when the shell operation fails. Asking to copy, move, rename or delete a missing path simply does nothing, and the caller has no means of noticing. Copy also ignores its "with dialog" argument: even when a caller asks for no dialog, the shell may still prompt before overwriting. Each of the four operations should tell its caller whether it succeeded, passing on the shell's error code when it did not. Copy should respect the no-dialog request in the same way the other operations already do.

All four public operations on this class currently return void. Each one builds a flag set and hands it to RunFileOperation, which fills the SHFILEOPSTRUCT, terminates pFrom and pTo with a trailing '\0', and returns the result of SHFileOperation. The public methods then drop that value and end with a bare return. The comment above the SHFileOperation call already says so: failures are not reported to callers. A copy or delete of a nonexistent path therefore looks exactly like a successful one from the outside.

The smallest honest fix is to make Delete, Move, Copy and Rename return int and pass RunFileOperation's result straight through, documented as 0 on success and otherwise the shell's error code. I considered throwing an exception on a nonzero result. That would push every existing call site into try/catch and would force me to translate shell codes into exception types. The helper already produces an int, so returning it keeps the surface thin and lets callers decide what a failure means. Callers that ignore the value keep working, because discarding a return value in C# is legal. Still, changing void to int breaks binary compatibility, so anything compiled against the old signatures has to be rebuilt.

Copy has a second problem. It ignores bWithDialog and always passes only FOF_SIMPLEPROGRESS, so the shell may prompt on overwrite even when the caller asked for no dialog. Its own comment admits this. I will keep FOF_SIMPLEPROGRESS and OR in FOF_NOCONFIRMATION when bWithDialog is false, which matches how Delete, Move and Rename already treat that argument. Delete keeps its existing logic: FOF_ALLOWUNDO when bMoveToBin is true, and FOF_NOCONFIRMATION when no dialog is wanted. Move and Rename keep their flags unchanged. The comments in Copy and above the SHFileOperation call need rewriting so they no longer describe the old behaviour.

On edge cases: SHFileOperation's nonzero codes are not always standard Win32 error values, so the documentation only promises "0 on success, else the shell's error code" and does not claim more. A missing source should yield nonzero for every operation, and it should leave the file system untouched. With the copy prompt now suppressed, a non-dialog copy onto an existing target will overwrite without asking. That is the documented meaning of the argument, but any caller that relied on the prompt as a safeguard probably needs a look. The fAnyOperationsAborted field is not consulted, so an operation the user cancels in a dialog may still return 0. I am leaving that alone for now.

Beyond this file, I need to check the callers of these four methods. None should break at compile time, but some may want to act on the result now that it exists. The test class that exercises the shell wrapper is the main place that should change.

For tests, the copy scenario should assert that Copy returns 0 when copying a file into an existing folder. In the missing-path scenario, every call should assert a nonzero return: Copy, Move, Rename, and Delete both with and without the recycle bin. The existing check that the directory tree is unchanged stays in place. Together these pin down the new contract: success is 0, and a failure comes back to the caller instead of disappearing.